Removing an ambient sound does not actually stop it. Its repeat cycle keeps running after deletion and probably keeps touching a source that is being faded out and destroyed. The random-interval variant can also be heard at full volume for a moment before its fade starts. Deleting an ambient source should end its cycle cleanly, and new sources should start silent.

In DeleteAmbientAudioSource I call StopCoroutine(TimerCyclic()). That builds a new enumerator, so it stops nothing, and the running cycle survives. The guard on _repeatAfter != 0f is also off: the random-interval initializer sets _repeatMin and _volume but apparently not _repeatAfter, so for that variant the stop is probably never attempted at all. The fix is to store the Coroutine that StartCoroutine returns, in both start-delay timers, and stop that handle. Whether the handle is null then decides if there is anything to stop. This is sturdier than keying off the interval fields, and it also covers deletion before the start delay has fired.

The random-interval initializer never zeroes _audioSource.volume, so the clip could play at the default volume until TimerCyclic fades it. I set it to 0 before loading the clip. In AudioManager, the removal loop still runs its own DOFade and Destroy after calling DeleteAmbientAudioSource, which already fades and destroys. That second tween should go so the objects are not destroyed twice. A test should delete an ambient source mid-cycle, check that the clip no longer restarts, and check that no errors are logged.